Two game features exist in code but cannot be reached in the built scenes. The settings screen's reset-to-defaults and music track cycling can only be triggered from tests, because the start menu has no button for either. Level 1 also has no pouf that only the original may push, so the rule that the reflection bounces off such a pouf never comes up in play. Players should be able to reset volumes and skip music tracks from the start menu. Level 1 should contain a pouf that only the original can move, placed where the reflection walks into it.

The scene builder creates the start menu with start, continue and exit buttons at slots 3, 4 and 5, and wires each to a handler on the start screen. Nothing in the menu calls `settings.ResetToDefault` or `settings.NextMusicTrack`, so those actions are only covered by tests that call them directly. I'm adding two more buttons, "reset_settings" at slot 6 and "next_track" at slot 7, using the existing `Button` helper and the settings object's methods as callbacks. I don't store them with `SetField` because the start screen probably has no fields for them. The buttons lengthen the menu's navigation order. Pressing up from "language" should now land on "next_track" instead of "exit". Going down from "music" to "language" should take six presses instead of four. The menu tests need those updates. The old direct reset and cycle test can fold into a menu-driven one that also checks the saved player data.

For the pouf, `MakePouf` is hardcoded to the name "pouf", returns nothing, and registers its watch under that fixed key. A second pouf would collide on both. I'm giving it a name parameter and returning the `Pouf`, so the caller can set `forOriginal = true` inline. The watch also takes that name. The existing pouf keeps its name and its cell at 2,2. The new one, "pouf for original", goes at 13,4, next to where the reflection stands after the opening moves.

A play test should pin down three things: the reflection starts at 12,4, still stands at 12,4 after moving left, and the special pouf stays at 13,4. The synthetic "for original" case in the rule tests becomes redundant and can go.